The DIO control class is hard to read because of leftover clutter. The region that holds the AIO.dll imports carries a misleading label about Mono exports. Several methods declare a variable, assign it, and then overwrite it immediately. Some keep a variable that is never read. Others reuse generic names such as i, i2 and i3 for high bytes, low bytes and combined IDs. The output path also uses a "mode" name for data values. I want this cleaned up so the code says what it means, with no change at all to the register values that are read or written.

At present the IT8528E branch of the find routine declares bResult as false and then, inside a branch already limited to eDevice.IT8528E, checks cljDIO.Device == eDevice.IT8528E again before calling EC_GPIO_Find. The inner check always passes, so the result is simply EC_GPIO_Find(IT8528E). The F75111 branches of the mode and data routines start with int x = 0 and overwrite it on the next line. F7511X_Find reads 0x5A into i, copies it to i2, then reuses i for 0x5B. The vendor-ID and chip-ID readers do the same with i, i2 and i3. Process_6266_Command_Read and Process_6266_Command_Write store GetPortVal(0x66) into iTemp, and iTemp is never read. In the second F81966Dx16_GP5GP6GP0 data branch, the values written through SioGPIO6X_Data and SioGPIO0X_Data are named iModedata and iModedata2, even though they are output data.

None of this is a functional bug. It is naming and dead-assignment noise. It makes the bit arithmetic harder to check against the comments, which describe high and low bytes and nibble merges.

My plan is to keep every expression and every port access exactly as it is. I will only move declarations to the point of first assignment and rename locals. I'll use iHigh and iLow for the two byte reads, and iVendorID for the combined Fintek vendor value. In the SIO readers, the shifted high byte needs a name of its own. I'll call it iData, since it holds the partially assembled value. The data routines get iOutputdata and iOutputdata2 in place of the mode names. I'll also relabel the DllImport region as the AIO.dll function group, because the old label says nothing about what the region holds.

I considered removing the discarded GetPortVal(0x66) reads along with iTemp, but they cannot go. The comments state that the read clears a stale output byte or the OBF status before the command is sent, and that the failure path reads the status port once more. Those reads have hardware side effects. So I keep the calls and drop only the assignment.

Edge cases to watch. In F7511X_Find, both SMB_ReadB calls must still happen in the same order, 0x5A before 0x5B, and the comparison is still (high << 8) + low against iChipID. In the SIO readers, the order of SetPortVal(sioIndex, 0x23 or 0x20), the reads, the 0x24 or 0x21 select and the 0xAA exit key must stay identical. The & 0xFF masking on both bytes must stay in place. Operator precedence matters in the nibble merges. Expressions such as (Get & 0x0F) | (iMode & 0x0F) << 4 rely on shift binding tighter than |, so I copy them verbatim rather than re-parenthesize them. The bit 5 / bit 7 swap on the second GPIO0X value keeps its 0x0080, 0x0020 and 0x5F masks. Dropping the redundant IT8528E check is behaviour-preserving only because the enclosing else-if already guarantees the device.

This should touch no other code. The renamed variables are all method locals, and the class's public members and the DllImport signatures are unchanged. A test should pin behaviour by mocking or recording the port and SMBus accessors. It should check that the chip-ID and vendor-ID paths issue the same sequence of index writes and reads and combine the bytes the same way. For example, reads of 0x03 and 0x00 should still match 0x0300 in F7511X_Find. The F75111 mode and data writes for a value like 0xA5 should put 0x5 into GPIO1X bits 4~7 and 0xA into GPIO2X bits 0~3 while preserving the other nibbles. The 0x66 status port should still be read before the command and again on the write failure path.